Some local variables in the scenario setup code have names that say nothing about what they hold. In the Egypte scenario, the two dialog lists for the "3/15" exchange carry an unclear name that mixes alphabets. That name is hard to type, search for or read. Elsewhere in the scenarios, a General2 offered for sale in the Egypte village has a name unrelated to its role. I want these renamed to plain, descriptive names that match what each scene is about, so the scenario scripts can be maintained. Nothing in the game should behave differently.

This scenario step builds two lists of DialogDefinition. The first holds the "Scenarios/Dialog/Egypte/3/15" lines 1 through 8. It opens with the Greek hero's angry line and ends with Kellops sulking, and it is passed as the last argument to canTagTrigger2. The second holds lines 9 and 10 and is given to canTagTrigger3, the ScenarioGoalAccomplishedTrigger chained after canTagTrigger4. Both variables share one unclear identifier that mixes character sets, plus a "2" suffix. That gives no hint of what the dialogs are about, and it cannot be typed or grepped with any confidence. The scene centres on Kellops, so I am naming them kellopsTreasonDialog and kellopsTreasonDialog2. Keeping the suffix preserves the pairing between the two halves of the exchange.

I could inline both lists into the trigger constructors and drop the names altogether. The first list is long, though, and the rest of this file declares dialog lists as locals before passing them in. A rename keeps that structure and keeps the change small. Since these are locals, the only risk is missing a use. There are exactly four in this method: the two declarations, the argument to canTagTrigger2 and the argument to canTagTrigger3. I have to update all of them so that each trigger still gets the same list it does today.

The same cleanup applies in the other scenario file. There, realDraftOffice is the General2 added to villageVDLMEgypte.GeneralToSoldList, and its NamePath is the speaker for the coverTalkDialogs opener. I will rename it to coverTalkGeneral in both places. No behaviour should change. A check should confirm that the project builds and that, when the scenario runs, the 3/15 dialogs and the cover-talk dialog still fire on the same triggers with the same speakers.